The naming options for generated periods are misleading. For monthly periods, one option's name says "next month name", but what it actually does is start the month counter at 2. Another option's name says "from/to", but it produces the period number followed by the start and end dates. The weekly/day options have the same problem. People configuring period settings cannot tell from the option names what names will be generated. The options should be named after the output they actually produce, and generation behaviour must stay exactly the same.

For monthly periods, the generator checks NamingPeriodMonth. When it equals NextMonthName, it sets m to 2, so the month numbering begins at February. When it equals PeriodFromTo, it builds the name from the year string, the month string and the start/end dates formatted with the configured DatoFormat. For day/week periods, it checks NamingPeriodDays. WeekNumber uses the configured language's calendar and builds a "year, week label, start/end week" string. PeriodFromTo builds the name from startOfWeekYear, nrPart and a zero-padded counter. None of these member names describes that output, so the fix is to rename the members. I will use YearMonthFebruary, PeriodNrDates and YearWeek, and change only the comparisons here. The branch bodies stay exactly as they are.

I rename rather than add parallel members and mark the old ones obsolete, because keeping both would leave two names for the same meaning in every switch and dropdown. The risk is persistence. If these enums are stored or serialized by name (settings, JSON, database strings), existing configurations would stop mapping. If they are stored as integers, the underlying numeric values must stay identical. I still need to check how PeriodSettingCargo is saved. If needed, I must keep explicit numeric values on the enum definition.

Other places also need updating: the enum definitions themselves, and every other comparison or switch on these members. That probably includes UI option lists and any resource strings that display the option names. A test should generate monthly periods under each naming option and assert the exact ids and names: month numbering starting at 2 for the February option, and the "year month start/end" form for the dates option. It should do the same for weekly periods with the year-week and dates options. A second check should confirm that previously stored setting values still resolve to the same options.